When several threads queue DALI events or sequences at the same moment, the same port can end up with two events or two sequences in flight. One item's result can then be lost or overwritten. Also, when a sequence ends with an unknown error, the next queued sequence may not start until something else happens to trigger the queue. The port should process one event and one sequence at a time, and after a failure it should carry on with whatever is queued.

In StartEvent, the check that actualBufferItem is null happens outside eventQueueLocker. The dequeue happens inside the lock, but actualBufferItem is only set after the lock is released. Two callers can both pass the outer check, each dequeue a different item, and each call adapter.SendDaliEvent. The later assignment then overwrites the earlier one, so one item's callback probably never fires. StartSequence has the same shape: it tests actualDaliSequence outside sequenceQueueLocker and then trusts the shared field after the lock. I keep the cheap outer check and repeat it inside the lock. I also mark the item as in flight inside the same lock, and send only what this call claimed, held in a local. Sending inside the lock would also close the gap, but it would hold the queue lock across adapter I/O and block enqueuers. Keeping the send outside avoids that. The online check moves into the lock so the claim and the decision to send are made together. What happens to an item dequeued while offline is a separate question that I am not changing here.

On the error path in the sequence code, the callback reports UnknownError and actualDaliSequence is cleared. Nothing there starts the next queued sequence, so the queue probably stalls until another enqueue arrives. Calling StartSequence right after clearing fixes that. A test should fire StartEvent from several threads with several queued items and expect exactly one SendDaliEvent in flight at a time. A second test should make a sequence fail and check that the next queued one begins without a new enqueue.